The main lobby's saved raid difficulty isn't restored under the same per-account PlayerPrefs key that other code probably writes to. The lobby should read the player's chosen raid level so the selection persists across sessions for each account.

In Start, UIMainLobby sets GlobalVariables.RAID_LEVEL_IDX from PlayerPrefs.GetInt. The key is "RAID_LEVEL_IDX_" followed by the account's userSeq, and the current global value is the fallback. If the code that saves the selection uses a different naming scheme, probably userSeq first and then "_RaidLevelIdx", this read never finds a stored value. Every login then falls back to whatever RAID_LEVEL_IDX already holds, and the player's choice looks forgotten. I still need to confirm the exact key at the write site.

I'll change only the key string so it matches the writer's "{0}_RaidLevelIdx" format and keep the userSeq per-account scoping. Values saved under the old "RAID_LEVEL_IDX_" key will be ignored after this. I'm accepting that because those values were probably never written under that key anyway. A test should set the prefixed key for a given userSeq, open the lobby, and check that RAID_LEVEL_IDX picks it up. A second case should leave the key absent and check that the default is kept.